The guild manager popup can fail when it is enabled or when membership is locked or unlocked. Setup work seems not to be ready when the popup first becomes active, and a missing lock button label causes a null reference. Toggling recruitment status should always work without errors.

In Unity, OnEnable runs before Start, so on first activation OnEnable registers LockButtonClick on lockButton before Start has done whatever setup it does. That setup is probably resolving references such as lockButton or lockButtonLabel. Later, the handler that reacts to GuildManager.Instance.currentSelectedGuildRecruitmentStatus runs the "membershipOpen" or "membershipLocked" popup rule and then writes lockButtonLabel.text unconditionally. When the label is unassigned, that write throws and the rest of the handler, including setting onClose, never runs.

My fix is to call Start() at the top of OnEnable so its setup has run before the listener is wired, and to null-check lockButtonLabel before setting its text in both branches. I prefer this to moving Start's body into a new method because it is the smallest change. Unity will still call Start itself once, so I need to check that Start tolerates running twice and does not register handlers or allocate twice. A test should enable the popup with no label assigned, toggle the status both ways, and confirm the right popup rule fires with no exception.